The engine-level test classes each define their own copies of the same small helpers. LevelTests, for example, keeps a private Condition(Character) wrapper. LevelFlowTests keeps its own Condition, a Hit helper, a Trigger builder and inline setup code, and other test classes do the same. Every call to the shared fixture's object builders also has to be written out with its class name. This duplication makes the tests noisy and means the copies can drift apart. I want these helpers to live in one shared place so every test class uses them directly, and I want each test to behave exactly as it does now.

Today LevelTests declares a private static Condition(Character) that returns c.ConditionState.CurrentState. It builds worms with LevelFixture.Creature(...) and builds hearts and no-spawn zones with LevelFixture.Obj(...). LevelFlowTests has the same Condition helper plus Hit, a generic Trigger<T> and StartSteam. The tutorial tests also call LevelFixture.Obj repeatedly. The copies match, so the only real problem is repetition and the noise of writing the class name on every call.

My plan is to move Condition and Hit onto LevelFixture as public statics, next to Obj and Creature. Then each test file gets a using static DalviBex.Joggernauts.Tests.LevelFixture directive, so calls read as Obj(...), Creature(...) and Condition(red). The other option would be to keep LevelTests' local Condition and only add the using static. But a local static with the same signature would hide the fixture's version, and the duplication would stay. So I delete the local one. In LevelTests that means dropping the Condition declaration and the LevelFixture. prefixes, plus a stray blank line at the end of the class. Nothing else in LevelTests changes.

The risk is name clashes. The tutorial test file has its own Coach() helper, and LevelFixture is gaining a Coach() that builds the level's coach manager, so I rename the tutorial one to TutorialCoach to keep overload resolution unambiguous. LevelTests has a local function Worm() and local variables, but none of them collide with Obj, Creature, Condition or Hit. Inside LevelTests, Condition(red) still means the same thing, because the fixture's version reads the same state. Since LevelTests derives from EngineTest, any identically named inherited members would also need a look. Member lookup prefers inherited members over ones imported by using static, and I believe none overlap, but I should check.

No behaviour should change, so the tests themselves are the check. The worm, heart, respawn and colour-order tests should still pass with the same assertions, including Assert.Empty(EngineLoop.Errors) and the check that Time.time > 9f in the no-spawn respawn test. If any test starts resolving a helper name to a different member, the build or those assertions should expose it.